In the creep spawn code that turns a creep into a stationary golem, the local holding the instantiated "Prefabs/Effects/CreepInfo" object is called `effectController`, though it is no effect controller. That makes the positioning and rotation code harder to follow. A comment about the order of the two child `Destroy` calls also probably misdescribes why the order is safe. The golem setup should read clearly and describe itself accurately, with no change to how creeps are placed, rotated or tagged. This fits a wider cleanup of unclear local names.

When a creep is converted to a golem, the code freezes its `Rigidbody2D`, destroys its `Fighter`, destroys children 1 and 0, and instantiates the CreepInfo prefab under `creepTransform`. It then sets that object's `localPosition` by `info.type`: zero for Golem, -0.15 on y for Bat, Bee, BloodyEye, Scorpion and SpiderCrap, and -0.2 for Rat. It rotates both the creep and the info object to -90 or 90 degrees depending on whether `creepTransform.position.x > 0`, then tags the creep "Golem". The problem is the name `effectController`. The object is loaded from the CreepInfo prefab, so I am renaming the local to `creepInfo`. This matches how I am treating other vague or leftover locals elsewhere, such as `Ebene`, `Go`, `c` and `Enemy`.

I am also dropping the comment claiming that child 1 is destroyed before child 0 so that indexes don't shift. As far as I know, Unity's `Destroy` is deferred to the end of the frame. If so, `GetChild(0)` still resolves to the original first child either way, and the comment gives a misleading reason. I am keeping the two calls in their current order rather than collapsing or reordering them, so behaviour cannot drift. I am not adding a new explanation because I would want to confirm the deferral before documenting it.

Nothing functional should change. The switch still covers only the listed types, so any other type keeps whatever local position the prefab carries, and the rotation branch is untouched. A check worth keeping is that a spawned golem of each listed type ends up with the CreepInfo child at the same local offset and rotation as before, and with the "Golem" tag.